The payment profile export does not add up. With a recurrent payment on a calculated model, Results > Payment Profiles can preview with "No resampling", which gives one row a month dated at the start of that month. It can also preview with "Specify dates" at the offered yearly steps. Each yearly row should hold exactly the payments of the months dated within that year, but today the yearly figures do not match the monthly rows. Anyone reconciling annual cash flows against the monthly ones gets inconsistent numbers. The yearly totals need to agree with the monthly rows, and a UI test should guard this.

I want a UI test that exercises the real flow: add a payment, calculate and save, then export payment profiles. The existing ribbon test, CalculatesAndSavesFromTheRibbon, does the calculate-and-save steps inline. It hooks ReportTimeStepStarted so the calculation waits on a ManualResetEventSlim until the progress window is seen. It clicks SaveWithCalcOnFileTabToolStripButton, presses final_ok on the finalform, waits for CalculationProgress, releases the wait, and answers the "Evvezo FUTURES" completion message. It then waits for the form to dispose. The new test needs exactly that sequence, so I'll lift it into a private shared helper that takes the model. Both tests will call it, and the summary comments will split accordingly. Copying the handshake a second time would let the two copies drift, and its timing is subtle.

On the cause: DatabasePaymentsProfile.CumulativePaymentsAtDate calls FindIndexLessThanOrEqualToDateToLocateInOrderedArray with False as its last argument. The monthly rows are dated at each month's start, and the yearly dates fall exactly on some of those month starts. So whether an exact date match is taken decides which year a boundary month lands in. Resampling probably differences cumulative values at the requested dates. If the lookup mishandles the exact-match case, a month's payment shifts into the neighbouring year, and the yearly rows stop matching the sums of their months. I still need to read what that flag does inside the search to confirm the direction. The fix I intend is to pass True there.

I prefer changing the flag over nudging the requested dates by a tick or special-casing boundaries in the export form. The flag belongs to the search the profile already uses. Every caller of CumulativePaymentsAtDate then gets consistent boundary behaviour, instead of just this one export path. I should check the other callers of CumulativePaymentsAtDate, since an exact-date match now resolves differently for them too.

Edge cases: a date before the first entry still gives a negative index, and that path already returns 0, so nothing there changes. A date exactly on an entry is the case being fixed. Dates after the last entry should still resolve to the final cumulative value, but I'll confirm that with the new flag. The head node's payment runs over the whole model period, so the first and last years are complete. That keeps the test free of partial-year ambiguity.

For the test itself, I attach a RecurrentPayment named "Lease" to M.ActiveNetwork.HeadNode in USD. I set its PerDayTerm for the first scenario to 100 through RecurrentPaymentProperties, then calculate and save with the helper. I open ExportPaymentsForm from ExportPaymentProfilesToolStripButton and preview twice, once with NoResamplingOption and once with SpecifyDatesOption, accepting the offered dates. Each preview opens a DataTableViewer and reads the first table from its DataTableComboBox as (Date, CashAmount) pairs. It closes the viewer on the UI thread, and afterwards I close the export form. The test pins two things. First, there are 60 monthly rows, which matches the model's five years. Second, each yearly amount equals the sum of the monthly amounts dated in the half-open interval from that year's date to one year later.

The half-open interval matters. Months dated at a year's start belong to that year and not to the one before, which is exactly the boundary the flag flip is about. The comparison is exact on doubles, so I'll watch whether rounding in the resampled sums ever makes it flaky. I expect it won't, because both sides derive from the same per-day amounts.